After login, the client cannot read the city's NPC list or the plot performances the player has already seen. The protocol messages carry each of these as one integer, but the server sends lists. So NPC visibility and the skipping of seen performances cannot work.

Two response contracts currently declare their fields as a plain int: npc_list (ProtoMember 1) and the other message's list (ProtoMember 1). The server keeps a set of NPCs per player, each with an id and a shown/hidden state, and a set of performance ids the player has watched. A scalar cannot carry either. The client models that take this data, CitySceneModel.UpdateAllNpcInfo and PerformModel.UpdateScenarioPerform, expect a List<NpcInfo> and a List<int>.

I'll make npc_list a getter-only List of a new NpcInfo contract with npc_id (1) and state (2, where 0 means hidden and 1 means shown). I'll make list a List<int>. Both get initialised inline, following the protobuf-net style of repeated fields, so callers never see null. I'm adding a nested message rather than parallel int arrays so each id stays paired with its state.

Field numbers stay at 1. The old int and the new repeated field share the same number, so the server definition probably needs a check that these are repeated on its side too. A test should round-trip a response with several NpcInfo entries and several ids, and confirm that an empty payload gives empty lists.